In the settings form's event handlers, the local BossDAL variables have throwaway names (ss in one handler, mm in another) that say nothing about what they hold. They should have one clear, matching name so the handlers are easier to read and maintain. Behaviour must not change.

Two handlers each create a BossDAL and call UpdateBoss once. The one that clamps jmNumericUpDown1 to 20 writes HLGXPL from the control's value. The other, when shijian is "+" and jmComboBox1 has a selected value, writes moneyID with single quotes doubled. The only problem is the local names ss and mm, which are opaque and differ for no reason. I am renaming both to boss, since each variable only exists to reach the Boss table.

Both variables are method-scoped, so reusing the same name in two handlers cannot clash. I leave the SQL strings, the null check on SelectedValue and the quote escaping as they are, because this is purely a rename. Rewriting how the queries are built would be a separate change. Nothing outside these methods should refer to these locals. A test only needs to confirm that the same update statements still reach UpdateBoss as before.